Several local variables across the codebase have misleading or cryptic names. Examples are `statisticsDataDict`, which holds a collection of unlocked question IDs rather than a dictionary, and `wd`, `uid` and `oldPath`. These names make the code harder to read and maintain. They should describe what they actually hold, without changing any behaviour.

In `PopulatePanel`, the local `statisticsDataDict` is read from `LastCeprkanPlayer.StatisticsData.QuizQuestionsUnlocked`. Its only use is a `Contains(q.Id)` check that filters question descriptors to the unlocked ones, so "dict" and "statisticsData" both mislead. It is a set of unlocked question IDs, and `unlockedQuestionIds` says exactly that. The same kind of cleanup applies elsewhere. `wd` holds a game descriptor, not a world descriptor. `uid` is a UI descriptor, not an id. `oldPath`/`newPath` hold scene names. The main/TOC variables are named "SceneName" but sit beside `...ScenePath` siblings built from the same descriptor.

I'm renaming locals only. Types, public members and field names stay as they are, so no callers are affected. The filter, ordering and the rest of the method are untouched. These are pure renames, so behaviour should be identical. The main check is that the project still compiles and that no stale reference to an old name remains in each method. No new test is needed beyond the existing ones still passing.